Shapes such as pictures and connectors can only be created, cloned or evaluated against a worksheet. Every constructor, factory, clone and copy path, and the owner properties, accept or return only a worksheet. That blocks placing the same shapes on other drawing hosts without duplicating the shape code. I want the shape classes to work against a general drawing host, with existing worksheet behaviour unchanged. That covers creation, naming, anchoring, formula evaluation, cloning and copying to another sheet. Anchor read and write must still produce the same two-cell, one-cell and absolute anchors.

Right now `ShapeBase` keeps its owner in a protected `Worksheet2 Sheet` field. Every way into the class takes a `Worksheet2`: the constructors, `Reinitialize`, the private `Initialize`, the static `EvaluateFormula`, the abstract `CreateOnSheet`, and the virtual `CreateForSheet`, `CreateClone` and `CloneToSheet`. The public `OwnerSheet` and the internal `OwnerWorksheet` both return that worksheet. The subclasses repeat the same type everywhere. That includes `PictureShape`'s many static factories and constructors, `ConnectorShape` (which also passes the sheet on to `ConnectorConnections`), and `PictureShape2`, including `GenerateShapeName` and `FromVmlShape`. So the shape layer is tied to one concrete host type, even though the shapes use only a small part of it.

My plan is to change the owner type throughout to `DrawingContext`, a host abstraction for drawings. I will keep the member names `Sheet`, `OwnerSheet` and `OwnerWorksheet` so call sites in the shape classes don't churn. Another option is to keep `Worksheet2` and add parallel overloads for other hosts. That doubles an already long list of `PictureShape` factories, and the two copies would drift. A generic type parameter on `ShapeBase` would spread into every subclass and collection for no real gain. A single host type at the base and in all subclasses is the smallest consistent change.

The context must expose everything the shapes use from the sheet today. Examples are `sheet.Shapes`, which `GenerateShapeName` uses to check for name collisions, and `Sheet.xp.qd()` in `PictureShape2`. Whatever `EvaluateFormula` resolves against, and whatever `ConnectorConnections` needs, must also be on it. I still need to confirm how worksheet callers reach the new type. Probably `Worksheet2` derives from or supplies a `DrawingContext`, so existing call sites compile unchanged, but the callers outside these files need a look.

Bringing in the new type also makes the bare name `TwoCellAnchor` ambiguous in this file. Probably another type with that name becomes visible through the new namespace. Every use of the anchor model, in the `is` checks, the casts, the `new` in the writer, `ApplyTwoCellAnchor` and `WriteTwoCellAnchor`, needs to name it as `OOModels.TwoCellAnchor` explicitly. That covers the apply path, the write path (including the default when there is no model yet), and the two offset helpers: one adds row and column deltas to `Geometry` and `Chart`, and the other reads them plus the offsets into the from and to fields. `OneCellAnchor`, `AbsoluteAnchor`, `RangeSegment` and `SizedSegment` don't appear to clash, so I will leave them unqualified.

Edge cases to keep correct: `CloneToSheet` offsets are the destination's 1-based row and column minus the source start. Duplicate passes start + 1, so a copy must still land one cell down and one cell right. `PictureShape2.CloneToSheet` computes `targetRow - source.Row` and `targetColumn - source.Column`, and that must stay the same. Two-cell anchors recompute points and size lazily on first access, and that behaviour must survive. `ConnectorShape.CreateOnSheet` does a full model round trip read in the source workbook's context. I need to make sure the context still gives it access to that source workbook.

Tests should check that worksheet shapes behave as before. Create a picture from a stream, a path and a reference, and a connector with reversed endpoints, and confirm the flip flags. Read and write a workbook with two-cell, one-cell and absolute anchors and compare the anchor kind and marker values. Duplicate a shape and check the one-down, one-right offset. Copy a range holding a VML picture to another sheet. Confirm that `GenerateShapeName` keeps a unique given name and replaces a blank or duplicate one.